The firmware verification step still uses the updater's old, local protocol codes and naming. The rest of the updater is moving to the shared Belretix protocol library, which keeps request codes and reply codes apart and names device states and checksum types its own way. Verification should send the library's verify request, recognise the matching reply, and compare the checksum for the two-byte CRC type. Otherwise flashing cannot confirm that the written image is correct.

Today `Handle` drops any frame whose `Function` is not `RequestCodeEnum.VerifyResult`. The request is built with `RequestCodeEnum.Verify`. The checksum is checked only when the verification type is `VerificationDataTypeEnum.Belretix_Cs`. Comparing a frame's function to a request enum probably depends on a helper in `EcoUpdater.Common.Extensions`. With the library in use, replies have their own code set and `Function` is a plain byte. So I compare against `(byte)ResponseCodeEnum.VerifyFirmware`, send `RequestCodeEnum.VerifyFirmware`, and drop that using. I cast at the comparison rather than keep a local extension, because the other steps (write firmware, loader mode, config read) do the same and one pattern is easier to follow. The type the library offers for the two-byte check is `CRC_16`, so the comparison of `Data[0]` and `Data[1]` against `VerificationData` stays as it is, keyed on that type. The comment above it still names `Belretix_Cs` and needs a look so it doesn't mislead.

Everything else should keep its current behaviour. The step still subscribes before sending so a fast reply is not lost. The start and end addresses still go at offsets 0 and 4. Other verification types still pass whenever the reply length is right. A test should check three things: a frame with another function code is ignored, a VerifyFirmware reply is queued, and a CRC_16 mismatch in either byte fails the step.